The test helper that writes a sample plan file can only store water surface per cell. It cannot store face velocities, and nothing writes a project file that opens that plan with a results map. Because of this, results map layers (issue 14) cannot be tested through the main window: nothing loads a project with a Depth map, and nothing provides velocity data for velocity maps. The plan writer should be able to store per-face normal velocities for each output time when a test asks for them. There should also be a saved project, in the form the program writes, that names the projection, the terrain and the plan, and holds one Depth map at the second output time.

Right now `PlanFile.Write` builds a plan HDF with one 2D area of 4 x 4 cells and two output times. It associates the geometry with the terrain when a terrain is given. It fills the water surface dataset from the `wse(time, cell)` callback. With no `wse`, it leaves the plan in its pre-computation state. The module can also export the UTM 15N projection to a .prj. That covers what geometry and water-surface tests need. Results map tests, though, have to open a project the way `RASMapperCom.ShowRasMapper` does, which takes a .rasmap path. They also need velocity results that the file does not carry today.

For velocities, I'll add an optional `faceVelocity As Func(Of Integer, Integer, Single)` that defaults to Nothing. It goes after `name`, so every existing call keeps compiling and behaves the same. When it is given, I fill a `(ProfileNames.Length, mesh.FaceCount)` array and write it under `Names.ResultsDatasets.Unsteady.TimeSeriesOutput.FlowAreas.FaceVelocity(MeshName)`. I do this inside the same writer block as the water surface, right after it. I could write a constant velocity instead of taking a callback, but the callback matches how `wse` works and lets a test choose a value per face. When `faceVelocity` is Nothing, no velocity dataset is written, so plans without velocities stay as they are. One edge case to handle: this block only runs on the results path, so velocities can't be written without `wse`. That is fine, because a plan with no output has no velocities either.

For the project file, I'll add `WriteRasmap(dir)`. It exports the projection beside the project as Project.prj and writes Project.rasmap with these pieces:
- a `RASProjectionFilename` pointing at it;
- a Results group holding a `RASResults` layer for .\Plan.p01.hdf;
- one child `RASResultsMap` named Depth, with `MapType="depth"`, `OutputMode="Dynamic Surface"`, `ProfileIndex="1"` and `ProfileName` taken from `ProfileNames(1)`, so the name always matches what the plan writes;
- a Terrains group with an unchecked Terrain layer at .\Terrain.hdf.

I write the XML as a literal string rather than through the application's serializer. That way the test fixture mirrors what the program saves, and it doesn't depend on the save code it is meant to test. I still need to check that the terrain helper actually names its file Terrain.hdf in the same folder, and that the plan is written under the default name. Otherwise the relative paths in the .rasmap won't resolve.

The paths are relative to the .rasmap folder, so the plan, the terrain and the project all have to go in one folder. That is how the tests create them: `NewFolder`, then `CreateTerrain`, then `Write`, then `WriteRasmap`.

The new results-map tests will pin the behaviour down. With a water surface of 12.5 at the second time over terrain of column + 1, the Depth map should draw 12.5 minus the terrain where the cell is wet. It should draw nothing where the ground is higher than the water or outside the area. Velocity tests will pass `faceVelocity` and check the maps built from it.